The image window mishandles saving and reuses stale state. Saving RAW over a larger existing file leaves the old bytes at the end, so the file no longer matches the frame. After one confirmed save, closing the window never offers to save again, even after a new image is taken, so later captures can be lost silently. After a snapshot, the save dialog offers file types for the previous capture's pixel format. The pixel-averaging test sizes its buffer without subsampling, so subsampled frames are read wrongly. Replaced panel images also pile up undisposed.

Saving RAW currently opens the target with FileInfo.OpenWrite and writes pdata through a BinaryWriter. OpenWrite does not truncate, so if the file already exists and is longer than the frame, the new bytes overwrite only its start and the old tail stays behind. Both RAW branches do this, the one in the main save path and the one further down. I'll switch both to FileInfo.Create, which truncates, and wrap the writer in a using block so the stream also closes if Write throws. The explicit Close calls go away.

The imageSave flag is set to true on any confirmed save and is never cleared. ImageClose and the close handler check it before asking, so once the user has saved, every later capture is treated as saved. The fix is to set imageSave to false in both ImageCapture and ImageSnapshot right after LucamTakeVideo or the snapshot call succeeds, next to the imageDateTime update. That way a failed capture leaves the flag, and the image still on screen, as they were. I'll reword the ImageClose summary and the comment at the save site to match: the dialog appears unless the current image was saved after it was taken.

ff is a field because saveImageToFile reads its pixel format to choose which file types to offer. ImageCapture resets and fills it, but ImageSnapshot never touches it, so after a snapshot the dialog reflects whatever the last capture used. Assigning ff = snap.Format at the start of ImageSnapshot, after the camera validity check, keeps it consistent with the data that will be saved. I'll update the comment in ImageCapture that currently says ImageSnapshot does not update it.

The pixel-averaging routine, probably ImageTest, computes nbBytes as Width times Height, ignoring SubSampleX and SubSampleY. Its comment admits snap.Format has to describe the full delivered frame for this to work. ImageSnapshot already uses Width / SubSampleX times Height / SubSampleY. When subsampling is in effect, the frame is smaller than the buffer, and the loops average over bytes the camera never wrote. I'll use the same subsampled size for the buffer, both loop bounds and the row stride. The 16-bit doubling of nbBytes still applies to the byte count. The loops keep indexing pdata as single bytes, so I'm not changing how 16-bit data is averaged here.

Both display paths assign a new Bitmap to imagePanel.Image and drop the old one without disposing it, which leaks GDI handles over many captures. I'll keep a reference to the previous image, assign the new one, and only then dispose the old one if it isn't null. Disposing before the assignment could let the panel paint an image that has already been disposed.

A test should pin down the save behaviour end to end. Pre-fill a temp file with more bytes than one frame, then capture and save as RAW through the dialog. The file length should then equal exactly one 8-bit frame, 1280 × 1024 in this setup. Then delete the file and call ImageClose: nothing should be written, because the image was already saved. Capture again and call ImageClose: the dialog should appear and the file should exist. Driving the modal dialogs needs a timer helper that picks the last file type and types the name, which is awkward but workable. The subsampling fix and the ff assignment aren't covered by that test. They still need a separate look with a subsampled format.